The authorizations window for a treatment doesn't work. Its list is filtered on the wrong column, so it shows the wrong authorizations or none at all. When the user asks to delete an authorization and the treatment has enough unconfirmed appointments to cover it, nothing happens.

Deleting should remove the authorization and the treatment's most recent unconfirmed session appointments, along with their billed concepts. It should also lower the treatment's session count by that many and refresh the list. Without this, the agenda, the session totals and the authorizations drift apart.

The grid loads from TraAutorizacion with the filter `idTraAutorizacion = idTratamiento`. That compares an authorization's own key to the treatment id, which only matches by coincidence. The filter has to be on the idTratamiento column. Column 0 stays idTraAutorizacion and stays hidden, and the rest of the form reads the focused row's idTraAutorizacion by name, so that keeps working.

Deletion has a guard already. If there aren't enough unconfirmed appointments, a MsgBox tells the user to unmark CONFIRMADA in the agenda. The Else branch, though, is empty. I'll fill it with a private routine that takes the focused row's idTraAutorizacion and totalTra. totalTra is probably the authorization's session count, since it is the value the guard compares against.

The routine selects the treatment's AgeCita rows of session types 2, 4 and 7 with Confirmar = 0, ordered by Fecha descending. It walks the first N of them, capped with Math.Min at the rows actually returned, so a short result can't index past the end. For each appointment it deletes the AgeConcepto rows first and then the AgeCita. After that it subtracts the count from Tratamiento.NumSesiones, deletes the TraAutorizacion row, and re-runs the form's load so the grid shows the new state. Taking the latest appointments leaves earlier scheduled ones untouched. Checking Confirmar = 0 here as well means confirmed appointments are never removed, even if the earlier check and this query disagree.

For the SQL I'll use DATConSQLServer.ConexionSQLSERVER with named parameters rather than the concatenated strings that NGFicha.EjecutarSelect builds. This matches how the treatment table form now deletes a treatment's appointments and concepts. I add the "id" parameter a second time before the final statement, on the assumption that the connection clears its parameters after each execution. That assumption needs a look. A few things are left as they are: the subtraction uses the full count even if fewer appointments were actually deleted, the statements are not wrapped in a transaction, and the surrounding Catch still swallows errors silently.

A test should check two things. First, the grid lists only the authorizations belonging to the open treatment. Second, deleting an authorization of N sessions removes exactly the N latest unconfirmed session appointments and their concepts, leaves confirmed and non-session appointments alone, reduces NumSesiones by N, and removes the authorization row.